When an area container with a Max limit receives one child too many, dropping the oldest child while the collection is still raising its change fails, because the collection cannot change while its default view is also handling that change. Adding past the limit should drop and hide the oldest child without an error.

OnCollectionChanged runs inside the Areas collection's change notification. When Max is above zero and Areas.Count exceeds Max, it takes Areas.First(), removes it, and calls OnHide on it immediately. The default collection view is probably also listening to that same change. An ObservableCollection refuses to change again while it is still raising a change that more than one handler listens to, so the immediate Remove fails.

My fix queues the drop with Dispatcher.CurrentDispatcher.BeginInvoke, so it runs after the notification has finished. At that point, the queued code reads First(), removes it, and hides it. Only one child is dropped per change, as before. For a short time Count is above Max, so the "Areas.Count > 0 && Current == null" check that follows still sees the extra child. The removal itself raises another change, but that one does not pass the limit, so it does not trigger another drop. A test should add Max + 1 areas, pump the dispatcher, and then assert that the oldest area is gone and that its OnHide was called.